In this input control, two behaviours are wrong. When the control only allows specific characters, pasting text that contains characters outside that set can still get through. It should be accepted only if every character is allowed. Also, when an entered value above the maximum is shifted down by powers of ten, the result can land below the minimum. Such a result should end at the minimum, so the field never holds an out-of-range value.

For the `InputControl.SpecificChar` paste path, the handler passes the whole clipboard string to an `IsspecialChar` overload together with `advancedProperty.AllowInputChars`. That overload probably does not require every character to be in the set, so mixed text gets pasted. I need this check in one place, but I'll add a small static helper that returns false for a null or empty char array or an empty string. It then walks the string and requires each character to pass the existing per-character `IsspecialChar`. I'll swap it into the paste condition. Tightening the string overload itself would be riskier, because it may have other callers that rely on its current meaning; that still needs a look. Empty clipboard text is rejected, as before, through the Processed branch.

For the value fix-up, the loop divides by 10 while `v > max`. For example, with max 100, the comment's 4567 becomes 45.67. If the minimum is higher than that, the result is out of range. After the loop I'll raise `v` to `min` when it ends below it, and update the comment. Tests should check several cases: a paste of all-allowed characters succeeds, and a paste with one disallowed character is refused. A shifted value below the minimum becomes the minimum, and the documented 4567 → "45.7" case is unchanged when the minimum is lower.